The services still reference the old Web API OData packages, which use the System.Web.OData and Microsoft.OData.Core namespaces. The goal is to move them onto the current OData packages so the controllers and query helpers compile against the newer library and stay maintainable.

This controller imports Microsoft.OData.Core together with System.Web.OData and System.Web.OData.Query. In the newer Web API OData and OData core packages, those types now live under Microsoft.AspNet.OData, Microsoft.AspNet.OData.Query and Microsoft.OData. Once the package references are bumped, the old usings no longer resolve, and the file stops compiling wherever it uses ODataQueryOptions, ODataException and similar types. The simplest fix is to swap the namespace imports one for one and leave the code bodies alone. I won't add aliases or compatibility shims, because the type names themselves look unchanged and only their namespaces move.

The same swap has to go across every controller and infrastructure helper in both the DralelioConfig and RenvoVik projects. That includes Routing imports and any fully qualified names, such as a catch on Microsoft.OData.Core.ODataException. The package references themselves also need updating. Some behaviour may have changed between versions, for example query validation or the $filter and $orderby settings, so that still needs a look. A test should confirm that a query with options such as $filter and $top still binds and returns the same results. It should also confirm that a malformed query still raises ODataException and ends up as a BadRequest.